When a radio is identified only by its stored display name, the radio-type setter should map it to the combined portable 200P entry or the combined XL 200/185 entry by comparing against those entries' Description text. That lookup goes through each member's runtime string, which isn't guaranteed to be the member's own name. If the wrong Description is read, the radio can be mapped to the wrong type, so the lookup needs to target the intended members.

The setter folds several radio values into one. XL_185 and XL_200P become XL_PORTABLE_200P, and XL_185P and XL_200 become XL_200_185. A name match also triggers the fold: if m_radioName equals the DescriptionAttribute text of XL_PORTABLE_200P or XL_200_185, the value is folded the same way. To find that attribute, the code calls GetField(Radios.XL_PORTABLE_200P.ToString()), and likewise for XL_200_185. Enum ToString is not guaranteed to return the member's own name when another member shares its numeric value. In that case GetField would find a field with a different description, or one with no DescriptionAttribute, which would make the [0] index throw.

I'll pass nameof(Radios.XL_PORTABLE_200P) and nameof(Radios.XL_200_185) instead. These names are fixed at compile time and follow renames, and I don't need to alter the enum's values to get the correct member. The comparisons and the values assigned stay as they are.

A test should set m_radioName to each Description and check that the setter stores the combined value. Other DescriptionAttribute lookups that use ToString probably need the same check. That matters because the selected-radio band-split matching compares RadioName strings.